The WinNetz identity GUI plugin is hard to read because it is full of casts that add nothing: values cast to object before being stored or passed, lists cast to IEnumerable<string> before being returned, lambdas wrapped in explicit Func<…> casts, and a DirectoryEntry cast to its own type. This noise hides what the container lookups and default-value logic actually do, and it slows down review and maintenance. I want these redundant casts gone so the code reads naturally. Behaviour must not change in any way: same containers found, same defaults chosen, same values stored.

This class works out parent containers and default values for new Windows identities. Much of it is wrapped in explicit conversions. The container column check passes a lambda through a Func<IdentityColumn, bool> cast. The universal group name is cast to object before it goes to SetAttribute. The controller is cast to object before Items.Remove. State entries are each cast to object. Every return in the all-containers lookup casts to IEnumerable<string>: the cached return casts the allContainers field, and the others cast the List<string> list1. The container and policy-assertion queries wrap each lambda in a Func cast.

None of these conversions does any work. Each one is either an identity conversion or a widening that the compiler would make anyway, and in each case the target type is already fixed by the parameter, the field or the explicit generic arguments on the Enumerable call. My plan is to strip them and keep every statement otherwise intact. That includes the static Enumerable.Select/Where/Distinct/ToList calls with their explicit type arguments and the method-group new Func<string, string>(Utils.RemoveMaskFromDistinguishedName). Rewriting those into fluent chains or method groups would be a bigger edit than asked for, and it would mix cleanup with restructuring. Keeping the explicit generic arguments also makes sure the bare lambdas still bind to the overloads they bound to before.

Some places need a closer look before I drop a cast, because a cast can steer overload resolution. I still need to check whether SetAttribute has an overload taking a string. If it does, removing the (object) would send the group name to a different method. The same goes for the State indexer and for Items.Remove, which I expect take object but have not confirmed. The DirectorySearcher constructor is overloaded too. The local is declared as an unqualified DirectoryEntry, while the cast names System.DirectoryServices.DirectoryEntry. I have to confirm these are the same type and that no user-defined conversion was being invoked. If they are the same, passing root directly picks the DirectoryEntry overload as before. Responses' Objects, and PolicyAssertions passed to Where<PolicyAssertion>, must implement the generic IEnumerable implicitly. If either is a non-generic collection, the compiler will reject the call, and that cast was doing real work and has to stay.

The runtime objects do not change. allContainers and the return values are still the same List<string> instances, and callers keep seeing them as IEnumerable<string>. The containerList seed is still a one-element string array holding AdditionalParentContainer, blank or not, and blanks are still filtered at the end. A failed directory search still returns whatever list1 has collected without caching it, so the next call searches again. The default-parent-container order still holds: the configured value first, then the first entry containing "DATEVOU", then "KanzleiOU", then the default users container.

Nothing outside this class needs to change, because every signature stays the same. The cleanup is limited to cast removal. The oddly named local nz and the mix of fully qualified System.Collections.Generic names alongside the short forms stay as they are.

Since the intent is no change in behaviour, tests should pin that down. The container column should be added exactly once when the arguments are built twice. groupsToAdd should be set only when GroupNameUniversal is non-empty and not already in AssignedGroupsToAdd. GetDefaultParentContainer should respect the preference order above for a few container lists. GetContainerList should dedupe, drop whitespace entries and apply RemoveMaskFromDistinguishedName. GetDefaultUsersContainerFromProviderInfo should return an empty sequence, not null, when no assertions are present. A clean build with no new overload warnings is the first check.